When the settings server can't be reached (no network, DNS failure, timeout), the app's settings calls and the active-tabs post throw straight out of the server connector, and the Android activity falls over or carries on as if data had arrived. What is wanted instead is that an unreachable server becomes an ordinary, inspectable result. Each settings group comes back with a response code of 0 and no data, and the active-tabs post returns an error message. The UI can then dismiss its progress dialog and stop cleanly instead of crashing.

Right now GetSettings loops over segments and, for each, builds a request with Request(string.Format(ServerUrl.Settings, segment), deviceId, "*"), awaits GetAsync, and hands the HttpResponseMessage to ToSettingsResponse. PostSettings does the same with PostJsonAsync(operation.Data). ToSettingsResponse sets ResponseCode from the status code and, on success, parses the JSON body into Data. PostActiveTabs posts and returns null on success or the response body otherwise. None of these paths handles a Flurl transport failure. When the server is unreachable, a FlurlHttpException escapes, and for GetSettings it aborts the whole loop, so even segments that could have been reported are lost.

The conversion helper only ever sees a response that already exists, so catching inside it is too late. My plan is to replace it with a single method that takes the device id, the url group and a function from IFlurlRequest to Task<HttpResponseMessage>. It builds the request itself, invokes the function inside a try, and fills ResponseCode and Data only when a response actually comes back. GetSettings and PostSettings then differ only in the lambda: GetAsync versus PostJsonAsync. PostSettings no longer needs to be async and can return the task directly. Wrapping each caller in its own try/catch is the other option, but it would duplicate the request-building and parsing logic.

On an unreachable server I leave ResponseCode at its default and Data unset. I'm assuming the int defaults to 0, which I want to note in a comment as the contract. I catch only FlurlHttpException, not Exception, so that a malformed JSON body from a successful response still surfaces as a real bug rather than masquerading as "server down". One thing to check is whether Request is configured so that non-2xx statuses come back as responses rather than exceptions. The existing IsSuccessStatusCode checks suggest it is. If it isn't, a 500 would also land in the catch and read as 0 instead of 500, so that configuration needs a look. For PostActiveTabs I return e.Message from the catch, which keeps its existing null-means-success contract.

The Android activity has to react to this. Inside the RunOnUiThread callback it should dismiss the progress dialog and then bail out before SetupToolbar when a serverError flag is set. How that flag gets computed from the responses, and which other callers rely on exceptions being thrown, still needs checking in the rest of the project.

Tests should point the connector at an unreachable address. For GetSettings with several segments, the expected result is one entry per segment, each with the right DeviceId and UrlGroup, ResponseCode 0 and null Data. PostSettings should produce the same for its single group, and PostActiveTabs should return a non-null message. A mock server should confirm that a non-2xx status is still reported with its real code and no data, and that a successful body still parses into Data.